When the cue catalog reads a bus definition, it looks up the bus's category and duck settings by the schema field's name, not by the JSON property key that the schema declares for them. Those lookups should use the same key as the rest of the schema, so that bus category and ducking are read reliably.

Today the bus reader passes `CueSchema.Bus.Category.Name` into `CategoryOf` and calls `value.TryGetProperty(CueSchema.Bus.Duck.Name, …)` to find the duck object. Other fields in the same block, such as `Gain`, `GainDb`, `Seats` and `DuckCategories`, are handed over as whole schema fields, and the helpers probably read the key themselves. Name and key are probably not the same string, for example a display or path label versus the literal property. If so, a bus's category or duck block could be missed or misread. I will switch both lookups to the field's `Key` and leave the `"category"` and `"duck"` labels, which are only used in messages and `CheckFields`, as they are.

I still need to search the rest of the catalog and the schema for other uses of `.Name` where a JSON key is meant. A test should load a bus with a category and a duck block (`categories`, `db`) and check that both come through. It should also check that a bus with no duck entry still loads without one.